Dimension lines generated along an edge sometimes come out the wrong length: their end points do not sit at the measured distance from the start point. Each generated dimension should span exactly the computed distance, so that the drawn measurements and the frame filter both match the real geometry.

In this loop, each dimension starts at a point interpolated along the edge by the placement value t. It is then built with `anfang.NaechsterInEinheitsrichtung(in richtungEV, abstand)`. As its name says, that helper treats the direction as a unit vector and steps `abstand` along it. The Linie constructor that takes a direction makes the same assumption. `richtungEV` is probably not always normalized where it is computed, so the end point lands at `abstand` times its length instead of at `abstand`. The length is then wrong. The midpoint is also off, and `MitteInEinemTeppichrahmen` tests that midpoint, so the filter can keep or drop the wrong dimensions.

I will normalize at the call with `richtungEV.Normiert()`. I will not make `NaechsterInEinheitsrichtung` normalize internally, because callers that already pass unit vectors would pay for it and its contract would blur. I still need to check where `richtungEV` is built. If it can be zero or nearly zero, normalizing it is undefined; the `abstand < ToleranzN2` skip does not guard against that. A test should feed a non-unit direction and assert that the dimension length equals `abstand` and that the midpoint is correct.